The improvement-program tracking client ships with built-in default addresses for its production, development and integration web services, and all three point at an external vendor server. Any install that has no explicit override therefore tries to reach that outside host. The three defaults should instead point at the same tracking service paths on the local machine, so nothing is sent off-box unless someone configures an address on purpose.

Right now the settings class exposes three application-scoped string properties, WebServiceURLProduction, WebServiceURLDev and WebServiceURLIntegration. Each carries a DefaultSettingValueAttribute whose value names the vendor's external host, followed by the Tracking, TrackingDevelopmentServer or TrackingIntegrationServer path ending in TrackingWebService.asmx. Two of them are split into concatenated string pieces. Whenever the config file supplies nothing, these attribute values are what the getters return, so the external host is the real fallback.

I only want to change the host part of each default and leave the paths, the property names and the attributes alone, so callers that pick an environment URL behave as before. I could remove the defaults and require configuration, but then every deployment without an explicit value would get null or empty strings back, which is a bigger behavioural change than needed. Pointing at the local machine keeps the values well-formed. While I'm editing, I'll write each URL as a single literal instead of concatenated pieces, so it reads as one address.

This class is probably generated from a settings definition. The matching .settings entries and any app.config defaults need the same values, or the next regeneration will put the old host back. A test should read each of the three properties with no config override and check that the host is local and that each keeps its own service path.